Characters currently carry only their state machines. There is no way to say whether a character can be selected, no handle for removing its selection icon, and nowhere to attach extra per-frame states. Examples are a player moving backwards, which needs wrap-up work once every entity has updated in the frame. Characters need these so mission logic and UI can rely on them.

Today the Character entity exposes CharacterStateMachines, and also the StateMachines accessor that returns it, and nothing else in this part. A state that sits beside the state machines, such as moving backwards, has no home on the character. Nothing runs a second pass after all entities have updated. Selectability and the selection icon also have no representation. I'll add a small nested CharacterParams holder, with IsSelectable defaulting to true so existing characters stay selectable. I'll expose a SelectionIcon with a protected setter and a DetachSelectionIcon method that does nothing when no icon is set and clears the reference after calling Detach, so calling it twice does no harm.

For states, I'm keeping a private list and an AddState that sets Owner before storing the state. A separate FinalizeStatesUpdate then walks the list and calls FinalizeUpdate on each. I'm not folding these into the state machines, because these states are not transitions. The caller that invokes FinalizeStatesUpdate after all entities have updated still needs a look. Tests should pin down Owner assignment, finalize order matching insertion, the default selectability, and a repeated detach.